The EDI web service client sends its SOAP requests encoded as UTF-16, and the service expects UTF-8. Requests should go out as UTF-8, with a content type that declares charset=utf-8 and a body that starts with a plain XML declaration.

The EDIWebService constructor sets RequestEncoding to Encoding.Unicode, so the base class builds the writer that GetWriterForMessage wraps with UTF-16 and names that charset in the request's content type. The comment there warns that RequestEncoding has to stay set. Clearing it would leave the encoding to whatever the base class picks by default, so I keep it set. I use new UTF8Encoding(false) rather than Encoding.UTF8 so that no byte order mark comes before the XML declaration. I also rewrite the comment to say the encoding is named in the content type.

The test has to check what actually goes over the wire. It points Url at an HttpListener on a free loopback port and calls BeginRelationships. It then asserts that the content type is exactly "text/xml; charset=utf-8" and that the body, read as UTF-8, starts with "<?xml". That would fail if the body were UTF-16, but not if a BOM were present, since the StreamReader strips one. The free-port code now sits in the existing test setup, so I move it into a shared Helpers.FreePort and use it in both places.